The constructors of StoryClass and TalkContent use cryptic abbreviated parameter and local names: sc, strs, con, ic, off, sou. Anyone reading how a story config is split into talk entries has to guess what each one holds. I'd like these names to say what they carry, such as the config, the content strings, the icon, the offset and the sounds. This is a readability cleanup only. Parsing, the length checks and the error logging must behave exactly as they do now, so existing story data loads the same way.

StoryClass takes a StoryConfig named sc. It splits five fields into arrays: storyContent, offset and sounds on '_', and storyIcon and RoleName on ','. It checks their lengths pairwise and then builds one TalkContent per entry. The content array is called strs, which says nothing about what it holds. TalkContent's constructor takes con, ic, off and sou. In the body, each one sits next to the field it fills (content, iconSprite, offset, soundArry), so it is hard to tell which value goes where.

I'll rename sc to config and strs to contents. In TalkContent I'll rename the parameters to content, icon, offset and sounds. Several of these now share a name with a field. That is fine, because the assignments already write to the fields through this, so this.content = content and this.offset = float.Parse(offset) still mean the right thing. The one trap is the expression content.Split('#'). It has to split the parameter, and an unqualified name resolves to the parameter, so it does. The same holds for offset and sounds. I'll leave roleName alone since it is already descriptive. I won't rename the fields either: they are public-facing state, and contentArry is probably used elsewhere.

These are parameter and local names only, so the constructor signatures keep their types and order. C# callers that pass named arguments would break, though. I still need to look for any call site that uses con: or sc: style arguments; I expect positional calls. Behaviour should stay exactly the same, including that float.Parse and int.Parse throw on bad data. A test that builds a StoryClass from a known config and compares every field of every TalkContent against the current output would pin that down.